The "Bảo mật" menu wires its two activity-log items ("Ghi hoạt động..." and "Nhật ký hoạt động...") differently from the two permission items, and they do not bind cleanly to AddMenu. All four items should open their forms the same way when clicked.

Today AddMenu gets a caption followed by a handler for each item. The two permission items pass lambdas, Sub() ShowPhanQuyen009(False) and Sub() ShowPhanQuyen009(True). The two activity-log items pass bare method groups via AddressOf ShowTheoDoiHanhDong009 and AddressOf ShowColTheoDoiHanhDong009. AddressOf only works when the compiler knows a target delegate type. If AddMenu takes its pairs as loosely typed arguments, probably a ParamArray of Object, that conversion fails or is ambiguous. It also breaks if those Show methods have, or later gain, a signature that does not match the expected Action exactly. A lambda is already a concrete Sub() and avoids both problems.

I am choosing lambdas rather than an explicit New Action(AddressOf …) cast because it matches the permission items next to them. The two Show methods themselves stay as they are. I still need to check AddMenu's parameter type to confirm that it invokes each handler as a parameterless action. A test should confirm that each of the four Bảo mật items opens its form.